The battle HUD code is full of bare numbers in its conditions: robot type 5 or 2, login status 1, game progress 5 or 6, robot ids 6, 106, 10 and 110. Nobody reading the key handlers, the heartbeat and relay timers, the silo check or the dart-hit logic can tell what those numbers mean without looking them up elsewhere, and a typo there would go unnoticed. The numbers should be replaced with the project's meaningful names for these values. Runtime behaviour must not change: the same keys open the same panels for the same robots.

Today the battle panel checks state by comparing raw integers. Update opens the supply panel on O unless robotType is 5, opens the hero supply panel on I only when robotType is 2, and opens the map on M when robotType is 5 and LoginStatus is 1. The heartbeat timer, the half-second relay timer and the hero Alpha1 handling all gate on LoginStatus == 1. The performance tip is hidden when progress is 5 or 6, and is otherwise shown only for types 2 and 1. CheckSiloStatus, the sync handler, CreateStatusbar and the death handler test robotType 5 and progress 5. The airplane status handler sorts notifications by robotid 6 and 106, and the dart-hit code treats robot_id 10 and 110 as the two bases.

The only thing wrong is readability and fragility. Every one of these numbers has a name somewhere in the project. AERIAL and HERO are probably already in a RobotType enum, since other panels compare against (int)RobotType.INFANTRY. The airplane and base ids probably live in RobotID enums. The login state can be a named value on ClientData. Using those names makes each condition read as intent ("only the aerial robot gets the map") and not as a lookup puzzle.

I will cast enum members to int at each comparison, not change the types of robotType, robotid or LoginStatus. Those fields come from protocol messages and shared data classes, and retyping them would ripple through serialization and every other consumer. A cast keeps this a purely cosmetic change. For game progress I need to check the names that already exist. GameProgress.STARTSTARTED and GameProgressStatus.GameFinished both seem to exist, and the naming is unclear. m_data.GameProgressStatus is also a field whose name matches a type, which should still compile, but I should confirm it. Before I swap any literal I must confirm that STARTSTARTED is 5 and GameFinished is 6, and that these constants are comparable to the field's type without a cast.

The main risk is a mismatched value. If AERIAL is not 5, or if ROBOT_ID_BLUE_AIRPLANE is not 106, the change quietly alters who gets which panel, or which team's airplane status gets overwritten. The same check applies to R_ID_BASE and B_ID_BASE against 10 and 110, where a mistake would make the dart-hit code miss a base or treat another robot as one. I also have to keep the negations exact. The O-key check is "not aerial", the performance-tip guard is "not logged in", and the two chat-receive guards use !(LoginStatus == HasLogin). Each operator stays as it is, and only the literal on its right changes.

The same cleanup belongs in the neighbouring UI scripts that read the same fields, such as the mask manager, the map panel and the battle message view. There, progress, login, rune state, hit type and death reason literals can get the same treatment, so the naming stays consistent across the HUD. Some literals there may stay for now. Every enum these files reference needs to be reachable, which might mean a using directive. A project-wide compile is the real check that each name resolves.

A test should pin down the constant values themselves. It should assert that each named member used here equals the integer it replaces: aerial 5, hero 2, infantry 1, logged-in 1, started 5, finished 6, airplanes 6 and 106, bases 10 and 110. If anyone later renumbers an enum, that test fails before the panel logic drifts. Beyond that, a quick play-through covers the rest. The keys should open the same panels for hero, infantry and aerial clients, and the heartbeat should still tick only after login.